When the MRP allocation simulation runs without parameters, it is given DateTime.MinValue as its end date, so the simulated horizon has nothing to do with the period the planner shows. It should run up to the displayed end date, so the results match the visible timeline.

In the simulation call, the date argument is `parameters.DateTo` when parameters exist. Otherwise it falls back to `DateTime.MinValue`. That fallback is probably read as an empty or meaningless horizon, so a run without parameters does not cover the dates the user is looking at. The view already has `EndDateTime`, which also bounds `GetDateNumsToDisplay`. Using it as the fallback ties the simulation to the displayed period. I keep `parameters.DateTo` when it is supplied, so explicit callers behave the same. A test should run the simulation with null parameters and check that it receives `EndDateTime`, not `DateTime.MinValue`.

While I'm here, I'll fix the comment in `GetDateNumsToDisplay`. It describes the exclusive period against the inclusive `myDatesToHide` as a mix-up. The result really is one less than the number of days shown. I believe `RecalculateTimeLineScrollBar` adds that day back, but I still need to check this before the comment says so. I don't change the arithmetic itself.